Dose values in the instructions label are parsed with the machine's regional number format. On systems that use a comma as the decimal separator, a dose like "0.5" is misread and the label picks the wrong singular or plural wording. Parsing should behave the same in every locale.

Right now `float.TryParse(dose, out tryDose)` and the matching `thenDose` call use the current culture. In a culture whose decimal separator is a comma, "0.5" either fails to parse or parses as a much larger number. A failed parse sets the output to 0, which counts as singular. "1.5" can come out as 15 or as 0. So whether `plural` and `thenPlural` get set comes down to the user's locale rather than the dose text. I'll pass `CultureInfo.InvariantCulture` with `NumberStyles.Float | NumberStyles.AllowThousands`. That keeps roughly the same accepted forms as the default overload while fixing the separator to a period. The evaluator that parses a number after a comparison operator has the same culture-dependent call, so I'll give it the same treatment for consistency.

One edge case: a non-numeric dose still fails to parse and stays singular because the output becomes 0. A test should run under a comma-decimal culture and check that "0.5" is singular and "1.5" is plural, for both `dose` and `thenDose`.